The Si533x frequency-plan code still uses enum member names that no longer match the shared definitions. It compares output mode against ClockConfigMode.Enable and logs plans under LogSource.Frequency_Plan, while the rest of the codebase now uses ClockConfigMode.Enabled and LogSource.FreqPlan. The file should use the current names so it builds alongside the other device families, with output driver setup and plan logging behaving as before.

When the file builds the output driver table, each entry's isEnabled comes from checking o.Mode against ClockConfigMode.Enable. Log_Plan sends its messages through TimingLogger.OnMiscMessage under LogSource.Frequency_Plan. Both are probably stale spellings. Across the other device families the shared names are converging: Disabled rather than Disable or DISABLED, Unused rather than NotUsed, and FreqPlan for plan logging, which SiMock1 now uses in place of FrequencyPlan. So these two references need to match the names the rest of the code now uses.

The fix is a pure rename, and I keep everything else exactly as it is. isPowered still tests against ClockConfigMode.PowerDown. LVDS outputs still get inversion code 2, and with ZDM on, driver index 3 still has its disabled-state code forced. I am not going to reshape isEnabled into a test like "not Disabled". That would change the result for modes such as PowerDown or Unused, which this change must not do. Any other Si533x files that still use the old spellings probably need the same treatment, which I should confirm with a project-wide build. A test should pin down that an output in Enabled mode gives isEnabled true and isPowered true. It should also check that a PowerDown output gives both false, and that Log_Plan messages arrive tagged with the FreqPlan source.